Two behaviours of the workbench app have no test coverage, and a regression in either would hurt users. First, if someone is logged in and a later login attempt fails because of a wrong password, they must stay logged in as the same user rather than being silently logged out. Second, the service-closed check must follow whatever the remote config says. If that config can't be fetched, it must keep the last good answer instead of flipping state. I want automated tests that lock both in.

Both behaviours live in app-internal types. The session is a static `WorkbenchSession` with `LoginAsync(config, token)`, `IsLoggedIn` and `UserName`. The closed-service decision is a private static `Program.CheckServiceClosed` that returns a `ServiceClosedConfig`, and its source URL can be overridden through the `LANMETEC_SERVICE_URL` environment variable. Neither is reachable from the test project directly, so I'll use reflection via the `HomePanel` assembly. That is simpler than changing visibility or adding an internals-visible attribute, and it leaves production code untouched.

For the login test, I load `ToolConfig` from `Workbench.ConfigPath` and override the user name and password. I log in as demo with the good password and confirm `IsLoggedIn`. Then I try a bad password and expect a `YdjApiException`. Afterwards the session must still report logged in, and the user name must still be "demo". Reflection wraps exceptions in `TargetInvocationException` only for synchronous throws. Because I await the returned Task via `GetAwaiter().GetResult()`, the API exception surfaces directly. `ThrowsAny` also tolerates subclasses.

For the service check, I need three calls in order. The first goes to the stub's normal config, which should say open. The second goes to a `closed/` variant, which should say closed. The third goes to a path that doesn't exist, which should return the previous, closed answer and not null or open. Order matters, since the fallback depends on state cached from the earlier calls. I still need to confirm that the stub serves the `closed/` path with a closed flag and returns an error for `missing.json`. The environment variable must be cleared in a finally block so other tests aren't affected.